Device schedules saved under one regional setting come back wrong or fail to load when the application later runs under a different culture. For example, a 9:00–17:00 schedule added while the culture is Korean should still list as 9:00 AM and 5:00 PM when the scheduler is reopened under English (US). The problem is in how start and stop times are written to the database when a schedule is added or updated. Stored times need to read back the same whatever culture the writer or reader is using, so schedules move cleanly between machines and user settings.

Right now InsertDeviceScheduler and the update method next to it both take strStartTime and strStopTime and run them through Convert.ToDateTime and then Convert.ToString. Parsing with the current culture is fine, because the input comes from that same user's UI. The output is the problem. Convert.ToString on a DateTime uses the current culture's general format. So the value passed as @START_TIME or @STOP_TIME to GROUP_DEVICE_SCH_PUT_AP and GROUP_DEVICE_SCH_SET_AP is a culture-specific string. Under ko-KR it looks nothing like the en-US form, and whatever interprets it later, whether the database conversion or a reader under another culture, probably misreads it or fails.

My fix is to keep the parse as it is and format the result with a fixed pattern, "yyyy-MM-dd HH:mm:ss", under CultureInfo.InvariantCulture. Passing a DateTime-typed parameter might be cleaner, but InsertParam is called with strings everywhere in this class, so I'll keep that contract and only make the string unambiguous. Using a 24-hour clock with no AM/PM markers and a year-first date avoids both day/month confusion and localized designators. Seconds are kept, and fractional seconds are dropped, which is fine for a schedule.

The rest of the behaviour should stay as the comments describe. A time-only string like "14:30" still gets today's date. A null string still becomes DateTime.MinValue, which now formats as 0001-01-01 00:00:00. The procedure may not accept that, and I should check. Unparseable text still throws FormatException before anything is written. Stop is still not checked against start. I'll update the comment in the insert method to describe the new format. The test should add a schedule under ko-KR, reopen under en-US, and assert that the single listed item shows "9:00 AM" and "5:00 PM", with no console log entries.